On the unlock-new-car reward popup, watching the ad pays the wrong amount when a car has both a direct diamond reward and an ad reward. The ad currently pays the direct amount, not the car's share_diamond value, and the analytics event reports that same wrong figure. A successful ad should always pay the car's share_diamond and report that amount to analytics. This matters because players are under-rewarded or over-rewarded for watching the ad, and the tracked income does not match the configured table values.

In UIUnLockCarReward the page keeps a single field, diamond. It is set to carDesc.diamond when that is above zero and to carDesc.share_diamond otherwise, and it drives the "x N" label. The ad success callback also calls Global.gPlayerData.ChangeDiamond(diamond) and passes diamond to ThirdPartAppLogEventTool.SendGetCoins. So when diamond is above zero and the video button is also visible (share_diamond above zero and IsShowVideoBtn), the ad pays the direct amount. The one field is doing two jobs: the display value and the ad payout.

I will keep diamond as it is for the label, and probably for the direct claim path, which I still need to check. I will add a separate field that holds carDesc.share_diamond and set it at the same spot where diamond is worked out. The ad callback will pay and log that field. I could rewrite diamond itself inside the callback, but a second field keeps the display rule untouched and makes the intent plain. I will also update the comment next to the assignment so it says the ad pays share_diamond. When diamond is zero, the two values are already equal, so that case behaves as before. The label still shows the direct amount when both rewards exist, which I am not changing here.

A test should cover a car with diamond 10 and share_diamond 20. A successful ad should add 20 diamonds, and the China-region SendGetCoins call should report 20. A car with diamond 0 and share_diamond 20 should still show "x 20" and pay 20.